In the database upgrade migration, the default timetable and default shift flags are set through a roundabout expression that turns a comparison into an integer and back into a boolean. It should read as a direct check that the source id is 1, so the intent is obvious. Behaviour must stay the same.

When shifts are turned into timetables, `isDefault` is set from `(item.id == 1 ? 1 : 0) == 1`. When schedules are turned into shifts, `defaultShift` is set the same way. Both expressions are just `item.id == 1`. The trip through an integer adds nothing, and it suggests the flags were once ints or that some other value matters, which is not the case. The comments above each assignment already say that the record with source id 1 becomes the default, so the plain comparison lines up with the comment.

I'll replace both expressions with the direct comparison. Both fields are bool targets, since the current expressions already produce a bool, so no type change is needed and nothing else has to change. The result is identical for every id, including ids other than 1 and any zero or negative ids. A test should check that only the source record with id 1 gets `isDefault` or `defaultShift` set to true, and every other record gets false.